The client cannot load the player's stable from the server right now. Like the ranch and foal lists, the stable arrives in pieces. The client needs to ask for it, put all the pieces together into one stable list, and only then leave the loading screen for the main scene. It should also record that the stable has finished loading. Until this works, players reach the main screen with a stable that is empty or stale. A stable error reply should be handled the same way as for the other list requests.

The request goes out as "H01" and is built the same way as its neighbour HorseTraining. It carries the code, then version, language, device type, user ID, a random short token, password and login code. After those come the paging cursor gHorseInfoLastNo, gUserTCPRecLen, the check key and the connect time. It is encoded, framed with the code and gInd, and sent to gOtherCurPort with a timeout of 30. I have to keep that positional order. The shared SendRequest helper elsewhere in the partial class puts the random token straight after the code, not after the user ID. So I probably should not squeeze H01 into it. Writing the fields out in this file matches how HorseTraining here is built.

The real need is paging. One reply does not hold the whole stable, so the reply carries its own cursor. I read it positionally. First comes the number of horses not yet retired, which goes into gHorse. Next is the number of horses in this chunk, then the next cursor, which I store back into gHorseInfoLastNo. After that ChangeHorseInfo(i, true, 0) runs once for each horse in the chunk, and each call advances the read index.

The stable has to be cleared exactly once per full load. I do this by clearing with MainScrF.ClearHorseInfo only when gHorseInfoLastNo is still 0 at the moment the reply is handled, which means the first chunk. Later chunks only append. This depends on gHorseInfoLastNo being 0 when the load starts. Whatever starts the stable load needs a look to be sure it resets that value. Otherwise a second login or a refresh would start mid-stream and never clear the old stable.

To keep going, I don't send from inside the result handler. I set gConnectType to "H01" and raise gNetProcessStartAgain, so the net loop sends the next chunk with the cursor just stored. When the cursor comes back as 0, the list is complete. At that point I set gHorseInfoConnected and call LoadingBoxF.GoMainScene. I am assuming the server signals the last chunk with a cursor that is not greater than 0, which is what the check tests.

For errors, I treat this like the other list requests. An "E" status returns without doing anything, and any other non-empty status goes to CheckStandardError. There is no "C" resend, because the request carries no gTranNo to match a resend against. One consequence I should keep in mind: an error partway through leaves the stable partly filled, and gHorseInfoConnected stays unset. Outside this file, the dispatcher probably has to map "H01" to both HorseInfo and Result_HorseInfo. The globals gHorseInfoLastNo and gHorseInfoConnected, plus MainScrF.ClearHorseInfo, all need to exist with these names.

A test should feed a two-chunk reply. The first chunk should clear the stable and return a cursor above 0, and the check is that a re-send of "H01" is queued. The second chunk returns a cursor of 0, and the check is that its horses were appended rather than replacing the first chunk. It should also confirm that gHorse holds the reported count, gHorseInfoConnected is set, and the main scene is requested only after the last chunk. A second test should check that an "E" reply leaves the stable and the cursor unchanged.